The metadata tests only know how to start the service for the Default handler, and that startup code sits inside the Default handler's test class. I want to add tests for the FGDC handler, which the service loads from the configuration's FGDC profile, and later tests for other handlers. Each handler's tests should be able to start the service on the installation folder and a fresh user folder, optionally with a user configuration, and choose which profile is current. Without this, every handler's tests would copy the same setup, and the copies would drift apart.

Right now `MetadataServiceTests.Start` builds a temporary user folder and points the `MetadataConstants` paths at the test folder (as the installation) and at that user folder. It writes the user configuration if one is given, calls `Initialize(true)` on the singleton `MetadataService.Instance`, and returns it. The Default test then asserts that `service.Standard` is "Default". No caller can ask for another profile, and the helper belongs to one test class, so FGDC tests cannot reuse it without copying it.

I'll move the setup into a small static support class that each handler's tests compile in. Referencing the Default test class from elsewhere would tie every handler's tests to it, and the tests probably don't live together. The support class's `Start` takes the profile name. After initializing, it asserts that the shipped configuration's current profile is "FGDC", then sets `service.Standard` to the requested one. That assertion catches a change to the shipped default, and setting the profile explicitly makes each test independent of it. The "Default" check in `CreateFromVariablesSaveAsTemplateAndLoadBack` then only repeats what `Start` just set, so it goes. The handler type assertion that follows still shows the profile switch took effect. I'll keep a thin `MetadataServiceTests.Start(userConfiguration)` that passes "Default", since other Default tests probably call it. The helpers that walk all controls and find tree nodes by name belong in the same support class, because the editor tests need them.

The constants and the service instance are both process-wide. Every `Start` overwrites the paths and re-initializes the singleton, so tests must not run in parallel within one assembly. That still needs a look. The FGDC tests should check that the FGDC handler type is loaded, that a created document validates and round-trips through serialization, that it exposes the FGDC tab sections, and that a foreign section makes the document invalid.